The P25 group sets view model has three defects. It can fail during construction when its base sets view model is missing. It stops disabling the P25 group set toolbar once the last set is removed. During import, unmatched sets are added as the wrong group model type. The P25 group screen should build reliably, keep the toolbar state right and import sets as P25 groups.

The constructor subscribes SetsCollection_Changed to _baseSetsViewmodel.P25GroupSets.CollectionChanged inside a try/catch. If _baseSetsViewmodel is null, that throws, the catch swallows it, and setup is left partly done. A null check before subscribing lets construction finish cleanly. When it is null there is simply no collection-change handling. I should probably look at the other uses of _baseSetsViewmodel for the same risk. Where P25GroupSets.Count reaches 0, the code publishes the bare enum ViewModelEnum.P25GrpSetToolBarDisable. Toolbar subscribers most likely listen for the InitializeToolBarEA event, so I will wrap the enum in InitializeToolBarEA, matching how other toolbar messages seem to be sent. That wrapper-subscriber match is worth confirming.

In the import path, when no existing set matches, the code calls DuplicateChannel<EdacsGroupModel> with p25GrpModels. That looks like a copy-paste from the EDACS handling and creates entries of the wrong type. It should be DuplicateChannel<P25GroupModel>. Tests should cover three things: construction with a null base view model does not throw, deleting the last set publishes the toolbar-disable event in the wrapped form, and importing an unmatched set appends a P25GroupModel.